Our UI tests often skip the interface. They call a panel's handler method directly, for example the title screen's continue action, so a button that is unwired, renamed or hidden still passes. The tests should press the real on-screen buttons by their paths, as a player would. Separately, the pet reward check only covers a three-hour absence. It should also cover an absence longer than a day, where the time-bonus text, the total reward and the experience it grants all behave differently, so those numbers are pinned as well.

The mine setup helper starts the game with "tap TitlePanel.OnContinueButtonClick". That calls the handler straight away, so it proves nothing about the continue button on the title panel. Other test files are moving the same way: title, HUD and level-up actions become "click" steps on hierarchy paths. Here I switch to "click TitlePanel/continueButton". I keep "tap SceneController.LoadScene CentralAsia", because loading a scene is not a button press, and I keep the "wait 3" steps so each scene has time to load after the step before it. The risk is that the path must match the real object name and the button must be active and interactable, or the click finds nothing. That is exactly the kind of break the test should now catch.

For the pet reward check I move PetExpRewardTime back 26 hours instead of 3. At 3 hours the test expected a total of 15 in the viewer and 15/50 on the HUD. That never tests hour counts above 24 or a reward large enough to matter. With 26 hours, the time-bonus text must still start with "26h (26:0:" and not roll over into days. The total reward should read 130 while maxLvPetsText stays 1. Once accepted, the HUD should read 30/100. That probably means the experience carries over at least one level-up, but I still need to check it against the reward and level formulas rather than trust my arithmetic.

The test should fix these exact strings, the still-empty "no present yet" message shown first, and that the game is not paused. It should also keep asserting that the log has no exceptions or errors after the real clicks.